The retry wrapper around the payment API calls (the CashFree status check and the CashFree payment post) does not actually retry. Every attempt reuses the one request that was already started. A transient network failure should lead to a real new request, up to the retry count.

Right now both CashFree calls hand `ApiRequest.RetryAsync` a task that is already running, `ApiRequest.Client.PostAsync(url, dataUser)` and `ApiRequest.Client.PostAsync(ApiUrls.CashFreeUrl, dataUser)`. The POST has started before the helper gets it. A retry policy can only await that same task again. If it faulted, it stays faulted, so the count of 4 gets no new attempt. The fix is to pass a delegate, `() => ApiRequest.Client.PostAsync(...)`, so each attempt calls PostAsync again. This assumes `RetryAsync` accepts a `Func<Task<HttpResponseMessage>>`. The same change is going into the other request helpers, so their signatures must match too.

Re-sending reuses `dataUser`, the same content object, on each attempt. That should be fine for form-encoded content, which can probably be serialized more than once. Multipart or stream content would need a copy per attempt, the way the advertise upload copies its request message. I still need to check that the old overload is gone, so no caller keeps passing a started task. A test should make the first attempt fail and confirm the delegate is called again and a later success comes back.